In A280, a registered allocation reopened from the search page (参照) still behaves as if it were being entered. Cell editors open when the user clicks a cell, and 行挿入 and 行削除 may be available. Closing may also ask about registering. A saved slip should be view-only, while copying one from history must stay editable.

The client state enum aliases ReadRequest to Refer, alongside View, Display and the other browse names. A280 uses ReadRequest for a slip copied from history that the user goes on to enter, so any check that means "editable history copy" also matches plain reference, and the two cannot be told apart. The same kind of overlap probably exists on the business-entity side, where SlipState.NotExist is an alias of Modifiable. I am separating the two rather than patching each check in A280, because the enum itself is what makes them indistinguishable.

I will give ReadRequest its own value, 6, with a comment describing the history copy. The other Refer aliases stay as they are. I will also give NotExist its own value, 4008, and have A280 set SlipState to NotExist when it builds a new slip, so new input is still marked as enterable. Every switch or comparison on ReadRequest or NotExist then needs a look, since those values no longer fall into Refer or Modifiable.

The test registers the calculated allocation with F12, reopens it through the search tab, and clicks line 1's 配賦先科目 with real mouse messages. It asserts that no editor opens, that insert and delete stay disabled, and that closing raises no dialog.